The source-selection form in BelveVan has two misleading field names. The field holding the clicked grid row's index is called a row count, and the cancel-button handler is spelled inconsistently with its next-button sibling. Both make the code harder to read and easy to misuse. The names should say what they hold and follow one style, and the form should behave exactly as it does now.

In this form, the cell-click handler for dgvEpubFiles stores e.RowIndex into a private int called rowcount and sets m_rowselect to true. That value is the index of the clicked row, not a number of rows. A reader could easily treat it as a size, for example looping up to it or comparing it against the row total. Separately, the cancel delegate field is SrCCancelbtnhandler with an odd capital C, while its sibling is SrcNextbtnhandler. I'm renaming them to rowindex and SrcCancelbtnhandler. I'm not restructuring or reaching for a property, because the fields are private and the goal is clarity with no change in behaviour.

The cancel field is used in three places: the add and remove accessors of the SrcFileCancelBtnclick event, and the cancel click handler that invokes it inside a try. All three need the new name. The public event name stays the same, so subscribers are unaffected. rowindex is set in the click handler, and nothing else in the class reads rowcount, so that assignment is the only other site to rename. Since nothing public changes, a test only needs to pin down that the project compiles, that clicking a row still records the selection, and that cancel still reaches the subscriber.